Exporting an invoice as a PDF for mailing fails when the invoice subject contains characters that are not allowed in file names, such as slashes or colons. The export should work for any subject and still produce a recognizable file name.

Right now the PDF path is built by combining the temp mail folder (FileUtility.Paths.TempMailOrdner.AbsoluterPfad) with rechnung.Betreff.Value plus ".pdf". Subjects are free text, so a subject like "Rechnung 12/2023" either makes a path into a folder that does not exist or hits an invalid character. Then SpeicherePdf fails and the user sees "Die Rechnung konnte nicht als PDF gespeichert werden." A null subject is also fragile.

I want to clean the subject right where the path is built. I split it on Path.GetInvalidFileNameChars() and join the parts with "_", so the name stays readable and every bad character turns into an underscore. Concatenating with "" first turns a null subject into an empty string, which leaves a file named just ".pdf". That is odd but still works. Since GetInvalidFileNameChars includes the directory separators, the file also cannot end up outside the temp folder. A test should check that a subject with "/", ":" and "?" gives a single file name directly inside TempMailOrdner, with underscores where those characters were.